The movement code in PlayerController is hard to read. The two rate values it computes have names that suggest acceleration versus deceleration, but each one is really the rate for one axis, and each can hold either the acceleration or the deceleration value. Readers easily misread how the y axis is clamped. Please make the names say what they hold, with no change to how the player moves.

In the velocity update, `accelerationRate` is set to `data.runAcceleration` when the target x speed is above 0.01 in magnitude, and to `data.runDecceleration` otherwise. `decelerationRate` uses the same rule on the y component. The first value clamps `speedDif.x` and the second clamps `speedDif.y`, each to plus or minus rate times `Time.fixedDeltaTime`. So `decelerationRate` is not only a deceleration. It is the y-axis rate, and it holds the acceleration value whenever the player moves vertically. The comment right above it already says that each axis picks its own rate, and the names work against that comment.

I'll rename them to `accelerationRateX` and `accelerationRateY`, matching the axis each one clamps, and update both `Mathf.Clamp` calls. I could merge them into one rate, but that would change behaviour when one axis is idle and the other is moving, so that is out of scope. These are locals, so nothing else has to change. The conditions, thresholds and clamp bounds stay exactly as they are. A quick check should confirm that diagonal, single-axis and stopping movement feel the same as before.